The SAT rule check for a CFDI cannot yet be run from the XML generation path, which still relies on older per-version validators. InvoiceValidator should be the single validator that path uses, with report kinds named by meaning (global, default, contracting, ad hoc payment) rather than bare option numbers.

Today InvoiceValidator is one sealed class that declares its own state in this file: the ReportKind mode, a short lineNumber, a CatalogRepository checker, the MidpointRounding choice and a static Label. ReportKind only has Option1 to Option5, so code that picks a report type reads as magic numbers. Generation code is moving to construct InvoiceValidator with the document, invoice type and rounding and call TryProcess, and the remaining pieces live in separate files. So I make the class partial and move those fields into another part of it, rather than growing this file. I leave the rounding logic in ComputeAmount alone.

For ReportKind I add aliases instead of renaming the members: Global equals Option1, Default equals Option3, SSP_PL_Contracting equals Option4, and SSP_PL_AdhocPayment equals Option5. Existing references keep compiling. Because each alias shares its value with an option, any switch over ReportKind must not list both names as separate case labels, and I still need to check those switches. Each moved field must be declared in exactly one part of the class. A test should build a CFDI 4.0 through generaXml, run TryProcess, and confirm that the chosen report kind and rounding mode reach the validator.